The visual element lifecycle and drawing overrides have opaque names (amv, amw, arm, alb), so readers of element classes such as the XY chart cannot tell which hook paints content. We want descriptive names throughout so maintenance and review of element code is easier.

Right now the XY chart element overrides amv(long nb, IGlobalContext) to draw its layers in order, and its doc comment already explains that later layers draw over earlier ones. The name amv says nothing about that role. The same holds across the element classes: arm runs __init and resets state, alb is usually empty, amw refreshes text, and Paint calls amv once the clipping check passes. The hooks are being renamed to Activate, Deactivate, RefreshContent and PaintContent. Here amv becomes PaintContent, with the same signature and the same body.

A partial rename won't compile, because these are overrides. The base declarations in visuelembase probably need renaming in the same step. So do every override and every call site, such as the constructors that call arm(false, false, ...) and Paint calling amv. I'm keeping renamed local variables like _amvret out of scope for now. A build across all generated elements is the main check. A paint test should confirm the chart still draws through Paint with the layer order unchanged.